The TIN validation in the payables module checks TaxIdType against bare numbers, 2 for SSN and 1 for EIN. Readers must guess what those values mean, and the check can quietly drift from the shared tax ID type definitions. It should read in named terms, with behaviour unchanged.

Today the loop over payees sets TinType to "SSN" when TaxIdType equals 2 and runs the SSN check. Otherwise it sets "EIN" when TaxIdType equals 1 and "Unknown" for anything else, and every non-SSN case then goes through Validators.IsValidEin. The numbers carry the meaning alone, and a nearby comment has to explain that type 2 is an SSN. The Galteza.Data.Enums.TaxIdTypes enum already names these values, so I compare against (int)TaxIdTypes.Ssn and (int)TaxIdTypes.Ein. TaxIdType stays an int, so a cast is needed.

I still need to confirm that Ssn is 2 and Ein is 1 in that enum. Otherwise this silently changes which payees get SSN versus EIN validation. Values outside the enum still fall to "Unknown" with EIN validation, and I keep that fallback. A test should pin down that types 1, 2, and some other value map to "EIN", "SSN", and "Unknown" and run the same validators as before.